Running the convert-connection-points command on a model where connection points get their placement from each other (point A follows B and B follows A) never finishes. The command keeps retrying the same products and the client waits forever. Such a model should instead make the command fail with a clear argument error. Nothing should be half converted: the target product should keep all of its connection points and gain no nested instances. A regression test should cover this, bounded in time so that a return of the endless loop shows up as a failing test and not a stuck run.

The handler walks the products as a work queue. When a product's connection point depends on a point that has not been converted yet, the product goes back onto the queue to be tried again after the others. That works while dependencies form a chain. If two points delegate their transformation to each other, or a point depends on one that can never be converted, every retry re-enqueues the same products. The queue never empties, so the loop never ends and the command never answers.

I want to stop the loop once it stops making progress. I'll treat a round as the queue as it stands when the round begins, which is every product that still has points left. I count products down through the round. At each round boundary I compare the size of translatedTransformationInstanceFieldIds with its size at the start of the round. If it hasn't grown, the round converted nothing, and running more rounds can't help, so I throw an ArgumentException saying the transformations depend on points that cannot be converted. I could give each product a fixed retry limit instead, but any number I pick is arbitrary and could cut off a long but valid chain. I could also build the dependency graph and look for cycles, but that repeats the resolution logic and would still miss a dependency on a point that is never converted. The progress check covers both cases and needs only two counters.

Edge cases. The first round starts from the initial queue length with a baseline of zero. With an empty queue the loop doesn't run, so nothing can be thrown. The connection product itself is dequeued and skipped, but it still uses up a slot in the round, which is fine because the count is rebuilt at each boundary from whatever is still queued. A round that converts even one point leads to another round, so legitimate chains still finish. Because the exception is thrown inside the transaction, I expect the whole conversion to roll back. The test has to confirm that instead of assuming it.

For the test I set up a "Point" component with ISpaceGraphicModel and ISpaceConnectionPoint, and a "Fan" target with two predefined ISpaceConnection facades. I get the transformation field id through IConcurrentFamilyFacadeFieldIdProvider and set each facade's instance value to a DelegateValue pointing at the other's field. Those types probably need two more usings, for the evaluable-fields and services namespaces. Then I run ConvertConnectionPointsCommand through the client with WaitAsync at 30 seconds, so a hang turns into a failure.

The test pins three things. The command throws an AggregateException, since the client probably wraps handler failures, and its single inner exception is an ArgumentException. After that, a fresh read of the target still shows two ISpaceConnection facades. Its NestedInstances is empty, which proves the failed conversion left the points in place and added nothing.